The export code that builds script and markup output calls two shared helpers whose names are unclear: one wraps text such as item identifiers, media file references and choice text before it goes into generated script, and the other is called with no arguments while script entries are assembled, probably to produce an identifier. Anyone reading or changing the export code has to look up what these calls do. Both helpers should have descriptive names at every call site, and the generated output must stay exactly the same.

Today the item export builds `mediaReference` and `appendedMarkup` by passing `identifier` and the media file string through `EdqICgFqwD`, and it inserts the result of `Bp7IYALqBN()` between string-table fragments. The same pair of calls appears in the code that builds `scriptList`, and `EdqICgFqwD` alone appears in the code that encodes choice text into `choicesExportText`. Judging by these uses, the first helper probably escapes text for embedding in script, and the second probably hands out the next script id. The names say neither, so each reader has to work it out again.

I am renaming them to `EscapeScriptText` and `NextScriptId`. This is a pure rename. Arguments, call order and the string-table fragments around each call stay as they are. I am not wrapping the old helpers or adding aliases, because two names for one helper would leave the unclear one in use. The declarations have to be renamed together with every caller. Where they are declared still needs a look, probably a shared base of the exporters, and I need to search the project for any other references. Leaving one call on the old name would break the build. That is a useful check in its own right, because the compiler will catch any caller I miss.

Call order matters for `NextScriptId`. If it keeps a counter, moving or duplicating a call would shift every id after it, so I keep each call in place. A test should export a fixture with media, choices and nested nodes and compare it byte for byte with output captured before the rename. That pins down both the escaped text and the id sequence.